The publication phase names are confusing. The terminal "stopped" phase has the same name as the separate `Stopped` flag on a publication result, so it is hard to tell which one a check means. The "uploaded" phase does not say that only the build file has reached Apple. Phase names should state plainly what they mean, while the text users see stays the same.

Right now the results window picks its title, status icon and closing guidance with switches on `MobilePublicationPhase`. One arm matches the phase `Stopped`. Right below it, a guard `_ when result.Stopped` gives the same "TestFlight publication stopped" title. Those are two different things, a terminal phase and a flag on the result, with one name, and a reader can easily mix them up. I want to rename the phase to `Cancelled` and leave the `result.Stopped` property as it is. Changing the result property would touch more call sites, and the property does not describe a phase. In the same pass I am renaming `Uploaded` to `FileUploaded`, so it is clear this phase means only that the file has reached Apple. The app review window filters and abandons uploads on that phase, so those checks change with it.

The rename must not change behaviour. The title, icon and wording stay the same for the cancelled phase, and the `result.Stopped` fallback still covers results in other phases. I still need to check whether phases are stored or serialized by name. If they are, records saved under the old names need a mapping. A test should pin down that a cancelled result still shows the stopped title and the retained-files guidance. It should also check that a result with only the stopped flag still gets the stopped title.